Across the printer list control and related code, values are cast or converted to the type they already have, such as a flag toggled with `!` being cast back to bool. This is noise that obscures intent and trips analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the printer list control, `bButtonChecked` is flipped with `!` in both `chkInstallUninstall_CheckedChanged` and `chkUpdate_CheckedChanged`, so it is already a bool. The `(bool)` cast before passing it to `ApplyChangeStatusEvent` does nothing. The `(String)id` passed to `ShowOverviewEvent` is probably the same case, but I need to confirm how `id` is declared. If it were object, dropping the cast would stop the build instead of just tidying it. The same pattern shows up elsewhere: `(int)` on integer literals, `ToString()` on `sIpV4` and `sIpV6`, and `Convert.ToInt64` on values that `long.TryParse` already fills. I clean those too so the sweep is consistent.

I only remove casts and conversions. I leave the logic, conditions and event wiring as they are, because anything broader would mix a behaviour change into a cleanup. The firmware comparison keeps its `<` and its guard on `bFwVersionServerIsNumber`. There is no new behaviour to test, so the checks are that the project still compiles, that the install/update checkboxes still raise `ApplyChangeStatusEvent` with the toggled value, and that the overview event still gets the same id.